GLDesignOperationSeabedImplAccessor and the other Seabed impl accessors are now split across several files, and the build fails on them. Each accessor should compile as one class and keep its Description and ExcludeFromCodeCoverage behaviour. Those attributes should apply once per class.

In this file GLDesignOperationSeabedImplAccessor is declared as a plain class and carries its own Description and ExcludeFromCodeCoverage attributes. Another file declares the same class as partial and also carries those attributes. The compiler rejects this. Every declaration of a split class must be marked partial, and neither attribute may be applied more than once to the same type. The same conflict appears for ModelSeabedImplAccessor, ESPSeabedImplAccessor, SourceSeabedImplAccessor and others, and for their nested QueryProcessor classes.

I'll mark this declaration partial and drop its attributes, doing the same in the other fragments. I could keep the attributes on one of the existing fragments, but then which file owns them would be arbitrary. Before I rely on that, I still need to confirm that exactly one declaration of each class ends up carrying Description and ExcludeFromCodeCoverage. Otherwise coverage reports would start including these accessors and the description would be lost. Once the attributes go, some usings may become dead, and I'll tidy those. A reflection test should check that each accessor and its QueryProcessor still carry ExcludeFromCodeCoverage, and that the accessor's Description text is unchanged.